The add-in's code names types from the Evdavia libraries, such as the WPF publishing controls, the report tree entities, the XLBI report info and the integration interfaces, by partial namespace paths starting at `Evdavia`. Inside this project those names can bind to the wrong place, so the build breaks or becomes fragile whenever something in the project's own namespace is also called `Evdavia`. Every such reference should always resolve to the external libraries, whatever the project's root namespace is. Behaviour at runtime must not change: managing reporting trees and distribution directives must work exactly as before.

In the reporting-trees management form, the `ucManageTrees` field, the `TreeMeta` locals in `ucEdit_Click` and `ucDelete_Click`, the rename and duplicate handlers, and the `ReportTreeEntity` instances built from the new tree path all spell their types as `Evdavia.NET...`. VB resolves a leading identifier like that by searching outward from the current namespace. If the project's root namespace, or anything nested in it, also contains a member named `Evdavia`, that member wins. The lookup then continues into a space that has no `NET.WpfUi.Publishing`, and the reference fails to compile or binds somewhere unintended. This is probably the cause here. Whatever the exact collision is, the fix is the same.

The same pattern appears in other files: the distribution-directives form, `modReportingTrees`, `WizardLoadMetro`, and the ribbon's integration loader. The ribbon case uses `GetType(Evdavia.NET.Integration.Excel.Base)` in a `BaseType` comparison. All of these need the same treatment, because fixing one file leaves the build broken in the others. I still need to search the whole project for remaining `Evdavia.` references that start without a qualifier, including in signatures, `Catch` clauses, `New` expressions and `For Each` loop variables, since those are easy to miss.

I'm choosing to prefix each reference with `Global.`. It anchors lookup at the outermost namespace and means exactly "the external library", regardless of the root namespace. There are other options. An `Imports` alias would add a new name that readers have to learn, and it would still need `Global` inside it to be robust. Renaming whatever is named `Evdavia` inside the project, or changing the root namespace, would touch generated code and designer files and could break serialized or reflected names. Spelling out `Global.` at each site is mechanical and local, and it can't change which type is meant when the code already compiled correctly.

I'm deliberately not touching other partially qualified names in this form. `Globals.ThisAddIn` refers to the add-in's own generated class and should keep resolving inside the project. `Windows.HorizontalAlignment.Stretch` stays as it is for now. `WizardLoadMetro` already writes `System.Windows.HorizontalAlignment`, so this form's shorter spelling could need a look if the same shadowing ever reaches `Windows`, but that is outside this task.

Behaviour stays the same. The rename path still copies the tree file to `GetReportingTreesPath() & newName & ".tre"`, deletes the original, and loads a `ReportTreeEntity` from the new path. It then checks only the immediate `Children` against the old ID before changing `oRptTree.ID`. The duplicate path still gives the copy a new `Name` but keeps the IDs. The ribbon's reflection check still compares `ty.BaseType` against the `Base` type from the referenced integration assembly. Only direct subclasses qualify, and the exact-match comparison needs the same type identity as before. I should confirm that the `Global.` form names the identical assembly-qualified type.

For verification, the main check is a clean build of the whole project with no remaining unqualified `Evdavia.` type references. After that, a short manual pass should cover the affected flows. In the reporting-trees form that means opening it, then editing, deleting, renaming and duplicating a tree. The same goes for distribution directives, plus the report tree unit selection and the report tree info load, including the `NoXMLReportInfoException` fallback. Loading an Excel integration library through the ribbon should still find a direct subclass of `Base` and reject an indirect one. Any automated test would just confirm that these resolve to the library types and that their outcomes are unchanged.